The client ignores the owning corporation and alliance that arrive with each sector record. Sectors should know who holds them, so the map and sector views can show corporation and alliance ownership instead of leaving it blank.

ApplySector currently reads the sector's class, status, the integer at position 5, asteroid class and a flag from fields 3 to 7, then chains everything into a single Set call on GetSector. Fields 8 and 9 carry the owning corporation and alliance names, and they are dropped, so nothing in the client can tell who owns a sector. I'll hold the sector in a local variable, keep Set unchanged, and then assign Corporation and Alliance separately. That way I don't have to widen Set's signature and touch every caller.

For the names I want the lookup-or-create path, not a plain dictionary read. A sector can name an alliance the client hasn't met through a corporation yet. So I'm pulling the alliance lookup out of the corp-alliance code into a GetAlliance helper that returns null for an empty name, and I'm reusing GetCorporation. I still need to check that GetCorporation also returns null for "". A test should pin down that a sector with empty fields 8 and 9 ends up with null ownership, and that a named alliance resolves to the shared ClientAlliance instance.